Text runs are being lost during extraction. When the run before the current one has no corner data, the current run is dropped entirely, though it should only miss the duplicate comparison. Also, in the word-joining logic, a space that is absorbed into a word leaves the glyph index behind, so later characters are misaligned. Both problems should be fixed so no text goes missing.

Inside the run loop, the code currently reads `pdfTextRunCollection[inds - 1]` whenever `inds > 0`. If that earlier run's `Corners` is null, it calls `continue`. That skips the whole current run, not just the check against its neighbour. The fix is to fold the null test into the guard, so the block runs only when the previous run has corners. When it doesn't, the duplicate comparison is bypassed and the current run goes on through the rest of the loop. I fold the check into the guard rather than keep the early `continue`, because the comparison is the only part that needs `runbfore.Corners`. A test should cover a run whose predecessor has null corners and confirm that it survives.

In the multi-glyph branch, a space that is "really close" sets `breakmult` to false, but `u` never moves past the space. Since the space is consumed with the word, `u` should advance the same way it does for a written glyph. A test should join two words across a tight space and check that the characters after the space line up. The clipping-rectangle overlap test elsewhere is changing as well, but that is separate from this file.